Console notifications in many places pass a bare `10` as their priority, the second argument to `PushConsoleMessage`. Examples are the full-inventory warning when taking a device-created item and pickup confirmations. The meaning of the number is unclear, and it is easy to get wrong or to drift between callers. Every caller should state its priority in a named, consistent way.

In DeviceCreatedItem, when the local player tries to take an item and the inventory is full, the code does three things. It records `LastFullInventoryMessageTime`, plays alert clip 38, and calls `PushConsoleMessage` with the translated FullInventory text, a literal `10`, `addToLog: true` and red. That `10` is a magic number. The same value appears in rocks pickup, circuit boards, beds, chairs, workbenches and other pickables. Each site repeats it with nothing to show that it means low priority, so a future retune would mean hunting down every literal.

I'm replacing the literal with `Values.NotificationValue.LOW_PRIORITY` from the `Evlemex.OccupyMars.Utils.Keys` namespace and adding the using directive. I'm not changing `PushConsoleMessage`'s signature or giving the parameter a default, because callers pass it positionally alongside other arguments. The named value must equal 10 so behaviour stays identical, and I still need to confirm that. Other callers that are not in this batch still need a look. There is no logic to test. A quick check is that the full-inventory message still shows with the same priority and colour.